Several places in the billing code check collection counts through explicit `(ICollection)` casts, as in `accountTwFieldCol` and `tradWasteTypeColl`. These casts add nothing and make simple checks harder to read. Remove them across the billing code and keep the delete, insert and update behaviour the same.

In this file, the account trade-waste field check and the two trade-waste type checks all cast their collections to `ICollection` before reading `Count`. One check blocks deletion when linked account fields exist, one inserts a type when none exists, and one updates when data is found. I am dropping the casts and reading `Count` directly. This assumes the collection types expose a public `Count` that returns the same value as the `ICollection` one. I still need to confirm that, because an explicit interface implementation would stop this compiling, or a different public member could change the meaning.

The comparisons stay exactly as they are: `> NullDefault.IntDefault`, `< 1` and `> 0`. Other billing files get the same treatment for redundant `Result`, `IServiceOptionsBase`, `(long)` and `(object)` casts. No logic changes, so existing tests should still pass. Worth pinning are the block-on-linked-field delete and the insert-versus-reuse branch for trade-waste types.